The remembered password in the settings is currently recoverable by anyone holding just the program and the settings file. It should instead depend on the current user's own data protection key. The tests should also confirm that mailed confirmation codes are six digits.

Today Crypt.Encrypt derives an AES key and IV from the constant key string and a fixed salt. Anything that has the binary and the settings file can therefore turn Properties.Settings.Default.Password back into the password. I am moving Encrypt and Decrypt to ProtectedData with DataProtectionScope.CurrentUser, keeping the key string only as extra entropy. That way callers such as FormMain, which still call Crypt.Decrypt with the same key string, need no changes. Previously saved passwords probably will not decrypt any more, so the user may have to log in again.

In the login test, the saved-password check should not go through Crypt. It should call ProtectedData.Unprotect directly, with the same entropy and CurrentUser scope, and expect "pass1" back. That pins down where the password is actually kept, not just that a round trip works. In the registration test I also want to assert that Server.MailedCode for the email matches exactly six digits, because the code format probably changes elsewhere alongside this.